The request body that `WaypointApi` posts to `v1/session` when it signs in with an account and password is named as if it asked for a launch token. The name is misleading for anyone reading the sign-in path. It should be renamed to match what the call actually does, with no change in behavior.

The sign-in method posts to `v1/session` with a private nested class, `LaunchTokenRequest`, that holds only `account` and `password`. If the response is not a success, it returns a failed `TokenResult`. The class name suggests the call requests a launch token, but the body is plain account credentials used to open a session. That makes the sign-in path harder to follow, especially next to whatever launch-token flow may exist elsewhere in `WaypointApi`. I'll rename the class to `SignInRequest` so it describes the sign-in step. I'm not touching the endpoint or the shape of `TokenResult`.

The class is private and nested, so the only references should be its declaration and the construction in the `PostAsJsonAsync` call. Both get renamed, and nothing outside the class is affected. The serialized output stays the same because the `JsonPropertyName` attributes fix the wire names as `account` and `password`, not the CLR type name. A test, if any, only needs to pin that the posted JSON still carries exactly those two keys.